Picking a second camera while one is open never switches: the first camera stays in the window and stays open. Also, when the still format differs from the preview format, every snapshot after the first can save an old frame. Both should behave as a user expects.

When a camera is already open, the selection handler loops over every entry in mCamsInfos and returns as soon as any entry's DisplayName matches oldCam's. The open camera is always in that list, so the check always matches, and CloseCam is never reached. What I actually mean is "the entry the user just chose is the open camera". So I compare only mCamsInfos[index], and guard index > -1 so a cleared selection cannot index the list. Picking the same camera still keeps it, while a different one closes the old camera and takes its window.

In the snapshot path with a separate still format, mEventSnap is a ManualResetEvent. Once the first still arrives it stays signalled, so later WaitOne(5000) calls return at once, before TrigStill's frame lands. Resetting it just before the trigger makes each wait cover its own still. While I'm here, I build the snapshot path with Path.DirectorySeparatorChar instead of a hard-coded backslash. Tests should pin down that switching cameras closes the first and opens the second, and that re-picking the same camera keeps the same object.